The Bones spell-cast sequence is hard to read because its fade and shake arithmetic is full of redundant casts. Examples are an int cast to float before dividing by a float literal, and both operands cast when one is enough. The cleanup should remove this noise while keeping the behaviour exactly the same. The fade-in, the blackness alpha and the camera shake ramp must stay unchanged frame by frame.

In the Bones states, three expressions compute ratios from int counters. The first is the fade-in, iBonesSpellCastCounter over 30f. The second is the blackness alpha, iSince over iBlackLength. The third is the shake ramp, iSince over the span from iBlackStart + iBlackLength to iGrabSwordAt, times 30. Each one casts the numerator to float and often the denominator as well. C# already promotes an int to float when the other operand is float, so one float operand is enough for floating-point division. For the fade-in, the 30f literal does that job, so the numerator cast can go. For the blackness alpha and the shake ramp, I keep the cast on the denominator and drop the one on the numerator. The trap is dropping both casts. That would turn the ratio into integer division, which is 0 for every frame before the end and would break the fade and the shake.

The same kind of cleanup is being done in the related files, so this one should match their style. A test should check the values at a few frames: alpha at counter 15 is 0.5, and the shake is 15 at frame 120 as the comment states. That confirms no integer truncation crept in.